Time arithmetic in the bot game scheduling code, and in several other places such as chat push throttling, bot wait nudges, jewel-dot checks and debug time offsets, uses bare magic numbers like 3600, 60 and 86400L. A reader has to work out what each one means, and nothing ties them together. The units should be obvious from the code itself and drawn from one shared definition, with every schedule and interval staying exactly the same.

In the bot game manager, the offset for each slot is computed as 3600 times numOfHours. The repeating notice offset is 3600 times numHoursToStart plus 12, the repeat interval is 3600 times NewBotGameRepeatInterval, and the tracking label turns nextOffset into minutes by dividing by 60. The same literals appear in ChatManager, BotGameOverNotif, DebugGamePanel, ClassicEvent, ChatUIController, CoinsCounter and BottomNavHud. I plan to use named values on Constants in every one of these: SECONDS_IN_AN_HOUR, SECONDS_IN_A_MINUTE, and the existing twentyFourHoursInSeconds for the 86400L checks. Local constants in each class would just duplicate them again. I still need to confirm that the hour and minute names exist on Constants, or add them there.

The values have to match exactly. What I need to check is their types. nextOffset, interval and nextoffset_mins are long, and the division to minutes must still be integer division, so the "1440_1440" style label comes out the same. In ChatManager, deltaInMins relies on truncation to send immediately when fewer than 60 s remain. If SECONDS_IN_A_MINUTE is an int, secondsToTrigger divided by it still stays long, so that holds. The literal 12 in the notice offset is a count of hours, not a unit, so I leave it alone. A test should pin down the computed offsets, the interval and the tracking label for a known start and interval, for example 12 h and 24 h, and check that they match the earlier values.